After exiting a challenge and starting another one in the same run, the new challenge does not start cleanly. A bot that played in the first challenge keeps its spawn count from that session, so it behaves as if it had already been spawned. The stats panels can also keep pointing at the previous session's mode. The next challenge should begin fresh: every selected bot is spawned once at the start, with no scores yet. Opening the challenge stats in the first session must not get in the way of this.

When a session ends, GameManager calls gameMode.End(), drops gameMode, and clears the board and the bot list. The BotController objects in a challenge's botsInPlay outlive the session, though. The challenge panel probably hands the same controllers back when the next challenge is picked. Their spawnCount is never reset, so a bot that reached its limit in one challenge starts the next one already counted. The stats, species list and species detail panels keep their gameMode or speciesManager from the session they were last shown for. That means a later session can reuse a stale reference.

I'll do the reset in GameManager's session-ending path, next to the existing cleanup. Before gameMode is dropped, it sets spawnCount to 0 on the challenge mode's botsInPlay and nulls those panels' references, so each panel takes the new mode the next time it is shown. Resetting inside the challenge mode's own start would also work. But then it would depend on every entry path, and the panels would still hold old references. Doing it at the one place every exit goes through covers both problems. Whether a bot's botControllerScoreData also carries over between sessions still needs a look. The test should catch that if it does.

The existing challenge test only ever runs one challenge, so it can't see this. I'll reshape it into two sessions. In the first, select alpha alone, set the individual spawn limit to 2, run at fast speed, and wait up to 100 half-second steps until alpha's spawnCount reaches 2. Then open the challenge stats, exit through the left menu bar, return to training rooms, and reopen room 0. In the second session, add gamma, which leaves alpha and gamma selected. Set the limit to 3 and run.

Right after the run starts, and before any fast-button clicks, the test asserts that every bot in play has a spawnCount of 1 and no scores. The fast clicks move after that assertion so that nothing has progressed yet. The rest of the test, which waits for three scores per bot, stays as it is.

The edge to pin down is that alpha is the same bot in both sessions and had hit its limit. Showing the stats panel in the first session also matters, so the panel-reference reset gets exercised too.